The WebForms project no longer builds against the updated diagramming and drawing library. In the code that renders a node together with a text label into an image, the plain SolidBrush name no longer resolves cleanly. The code should compile again and draw exactly as it does today.

The method wraps a GDI Graphics in IxvoTran.Drawing.GdiGraphics and turns on anti-aliasing. It fills the clip bounds with BackColor, or white when BackColor is Color.Empty. It then draws the string with ForeColor, or black when that is empty, and finally draws the node's shadow and the node itself. The drawing library now offers its own IxvoTran.Drawing.SolidBrush, which other code already uses for tree item text brushes. With both namespaces imported, the unqualified SolidBrush is probably ambiguous, and that breaks the build.

I will write System.Drawing.SolidBrush in full at the two call sites. This keeps the same brush type going to FillRectangle and DrawString as before, so the same IGraphics overloads are still chosen. I could add a using alias at the top of the file, but that would hide the choice from anyone reading the call sites. I could also switch to the library's brush, but that might select different overloads, and I would need to check how those behave first. The Color.Empty fallbacks stay as they are.

Other files need updates for the same library changes. GetFlatItemList becomes GetAllItems. Label, Image, LabelFont and LabelBrush become Text, Icon, Font and TextBrush. StandardShapeReplacement becomes MatchShape. The TableNode indexer now takes the column before the row. A test should check that the project compiles. It should also check that a rendered image has a white background and black text when BackColor and ForeColor are empty.